The cost-check method in Role is named as if it returns true when the cost can be paid, but its doc comment says it returns true when at least one requirement is not met. Callers are easy to misread and could end up inverted. The name should say what the method returns, and behaviour should stay exactly the same.

The method documented as "Returns true when at least one requirement is not met" is called CanCost. The one caller I'm touching stores its result in canCost and only calls this.Cost(costData) when !canCost. So the logic already pays when nothing is short, but it reads as "pay only if we can't." Flipping the return value would touch every caller and risk breaking them, so I'm renaming instead. CanCost becomes CannotCost, and the local becomes cannotCost. The return value and the branch stay as they are, and the caller still returns that flag. The comparisons, including the rule that fields of zero or less are skipped, don't change.

Any other callers of CanCost across the project still need a look and must be renamed with it. The rename itself should surface them, since they won't compile. A test should pin down that a cost the role can cover is paid and reported as false, and a shortfall leaves the role untouched and returns true.